In ScrollBarPanel_lambda, the optional panel parameter on AddBar and CreateAndSetBar is named `owner`. The name suggests the rows belong to that panel, but the panel only receives the bars' clicks. Rows still sit under this panel's bar root and are tracked in its bar list. The AddBar summary is also still partly in Japanese. Please give the parameter a name that says what it is for, and make both doc comments state plainly where clicks are routed.

Right now both AddBar and CreateAndSetBar accept an optional UiPanelControl called `owner`. Each one attaches a UiComponentControl to the bar and sets its panelControll to that panel, or to `this` when it is null. Ownership in the structural sense stays with the scroll panel. AddBar reparents the bar under m_BarRoot, and both methods add the bar to m_BarList. So `owner` misleads: it is only the target for click events. I'll rename it to `eventPanel` in both methods. I'll update the body expressions to match and keep the null fallback to `this` exactly as it is. I'll also rewrite the AddBar summary in English so it says the same thing as the CreateAndSetBar summary.

The names are all I intend to change here; behaviour stays the same. The risk is in callers. Positional arguments keep compiling. Any caller that uses the named-argument form `owner:` will break, so I still need to search the project for those and update them. A test should check three things. With no panel passed, the UiComponentControl's panelControll is the scroll panel itself. With a panel passed, it is that panel. CreateAndSetBar with barNum of zero or less still creates no rows.